Some local variable names in MoveController mislead readers. In the click-to-move sound code, `LastAudio` holds the clicked unit's `RoleSound` clips, not any "last" audio. In the attack-range code, `spanZ` is really the number of tiles in the current column, and `spanX` is the downward offset of that column along y. There is no z axis in this 2D layout, and the offset is not along x. Please rename these so each name says what the value is, along with the comments that mention them. Gameplay must stay exactly the same: same sounds, same diamond of attack tiles.

In the move handler, `LastAudio` is set from `RoleSound` on the clicked object's `VariableController`. The code checks that the array is not empty, picks a random index, and plays that clip only if the entry is not null. Nothing about it is "last". It is simply the unit's set of role sounds, so I'll call it `roleSounds`. The logic stays as it is: the length check, the `Random.Range(0, Length)` pick and the null guard.

The attack-range builder makes `StrikingDistance * 2 + 1` columns. `spanZ` starts at 1 and bounds the inner loop over j, so it is the column height. `spanX` starts at 0 and is subtracted, times 100, from the unit's y to place the column's bottom edge. Both grow while `i < StrikingDistance`, by 1 and 2 respectively, and shrink otherwise. That produces the documented heights 1, 3, 5, 3, 1 for a distance of 2, each centred on the unit's y. The names suggest x and z axes, which is wrong for a value that only ever moves y. I'll rename them to `columnHeight` and `spanY`.

I'll keep the two as separate variables rather than deriving one from the other. `columnHeight` is always `2 * spanY + 1`, so I could drop one, but that would change the structure of the loop in what should be a pure rename. The comment that says `spanX` shifts each column's bottom edge has to change with it, or it will point at a name that no longer exists. All three are locals declared with `var` inside their methods, so renaming them should not reach any other member. I'll still search the file for leftover mentions in comments.

This changes no behaviour, so any check should confirm that nothing moved. With `StrikingDistance` at 2, the spawned `AttackFrame` tiles should still form the 1, 3, 5, 3, 1 diamond, 100 units apart and centred on `CurrentPlayer`. Clicking to move should still play a random non-null role sound, and stay silent when the array is empty.